Two spots in the numeric entry code are hard to read. The default-value getter has a misspelled local (`mininmum`) and a Spanish name (`cero`) for the value it returns. The currency/percent formatting code keeps the symbol in a variable called `signo` and then copies it into a second variable just to use it. Please give these locals clear English names and drop the redundant copy, so the code reads consistently and is easier to maintain. Behaviour must not change: default values and formatted strings should stay exactly the same.

The default-value getter reads `Minimum`, falls back to `MinValue()` when it is empty, and clamps the result to at least zero with `Math.Max`. That clamped value is held in `cero` and cast to whatever `NumericType` asks for. The code works. The problem is the names: `mininmum` is a typo, and `cero` calls the value zero when it is really the lower bound or zero, whichever is larger. I am renaming them `minimum` and `defaultValue`. That keeps every cast in the switch as it is, including the default branch, which still returns the double unchanged.

In the formatting block, the code picks `CurrencySymbol` or `PercentSymbol` from `MyNumberFormat` depending on `FormatType`, replaces null with an empty string, and then assigns the result to a second local, `currencySymbol`, which the remove and re-insert logic uses. I could just rename `signo`, but keeping two locals for one value adds nothing. So I am folding them into a single `currencySymbol`, declared where the symbol is chosen, and removing the later assignment. The name is a little narrow, since in the percent case it holds the percent symbol. I am keeping it anyway because the rest of that block already uses it, so its usages stay as they are. The comment about `InnerParse` and `SymbolAlignment` still describes the code correctly.

Because this is a pure rename, the risk is mostly a slip when replacing names. I need to make sure no `cero` or `signo` reference is left behind, and that the null check still runs before the `IndexOf` call. Existing tests should pass unchanged. If coverage is thin, it is worth pinning a few cases: the default value when `Minimum` is empty, when it is negative, and when it is positive, across several `NumericTypes`; and currency and percent formatting with the symbol before and after the value, including a culture whose symbol is null.